Three things misbehave. With the tutorial switched off in the menu, starting Nevada1 (or its arcade and LO variants) leaves the game frozen under the pause note, and a click only hides the picture. Mission 28's note on entering the zone should appear once, fade out and go. Instead it keeps getting restarted for as long as the trigger's flag stays set. The "rate the app" link builds its store address from the app's display title, so once the title differs from the package id, the store opens the wrong page.

In `GUI_pause_note.Awake`, any of the four Nevada1 scenes sets `guiPauseNotePaused`, shows the note and freezes time. Nothing there checks the tutorial. `Update` only resets `Time.timeScale` and the flag when `Tutorial.tutorialOn` is true. Otherwise a click hides the texture and leaves time stopped. I could let that non-tutorial branch also restore time. But the note is part of the tutorial, so I would rather not pause at all when the tutorial is off, and I will gate the Awake condition on `Tutorial.tutorialOn`. The flag is static and read when the level loads, so the choice made in the menu beforehand is the one that counts. I will also update the `Update` comment so it no longer says time stays frozen.

In `entering_note.Update`, while `entering_trigger.show_note` is true it starts `Delay` or `Delay_out` every frame. `Delay` clears the flag only after its fade, so a pile of overlapping coroutines fight over the texture's alpha and enabled state. I will clear the flag in `Update` as soon as one coroutine is started. The later clear in `Delay` becomes redundant but harmless, so I will just correct its comment. `Delay_out` probably benefits the same way, though I still need to check it.

`Rate_The_App` builds the market URL from `Application.productName`, which is the display title. It should use `Application.identifier`. The test harness's `Application` probably needs an `identifier` field, which I still have to check.

For tests, I will turn the tutorial off through the menu, load Nevada1 with a pause note, run a few seconds, and assert that `Time.timeScale` is 1 and `guiPauseNotePaused` is false. For the entering note, I will set `Complete_mission_28.splneno` false and pass a rigidbody collider through the trigger once. Then I will check that the note is enabled and part-faded at 8 s, nearly transparent at 10.5 s, disabled at 12.5 s, and still disabled well after. That last check catches a restart. The link test needs a title that differs from the package id, so it can tell the two apart.